The executor and settings hooks are named differently in each provider. The same step shows up as CreateHelper, CreateWriter, InsertStagingRows, ExecuteBinaryCopy, SynchronizeBefore and so on. This makes overrides hard to follow and compare across Oracle, SQL Server, PostgreSQL and MySQL. We want one consistent vocabulary for these hooks so the provider code reads the same everywhere.

In the Oracle command executor, the override that runs an array-bound command is called ExecuteBatchNonQuery. The constructor stores OracleDefaultSettings in a field named _sqlQueryGenerator. The connection factory is CreateHelper, which returns a TypedConnectionOpener. The sibling CommandExecutor uses rawSqlProvider and CreateWriter for the same roles. So the base class members these overrides bind to are probably being renamed to ExecuteBatch, Settings and CreateExecutionScope, and this file has to follow or it won't compile.

I only rename here. ExecuteBatch's body, including the zero-entity handling for ArrayBindCount, stays as it is. The connection opener type each executor returns also stays the same. Every other override of these members across providers needs the same rename, and so does any call site that still uses the old names. That includes the BulkOperation initializers that become Operation. A build plus the existing bulk tests should confirm each provider still dispatches to its executor and opener.